The pool sizes for asteroids, bullets and missiles are written out as bare numbers (200, 1280, 24) in many places: the pools themselves, the sector-sort arrays that mirror them, their copy loops, and the sort-scan loops. Changing any one pool size means finding every copy of that number. Missing one leads to out-of-range access or silently ignored objects. I want each size defined once and used everywhere, so that resizing a pool is a single, safe edit. Gameplay behaviour should stay exactly as it is.

This class keeps sort arrays that mirror the global pools: RoidSectorSort for Asteroid.gs_asteroidList, BulletSectorSort for Bullet.bulletList, and MissileSectorSort for Missile.missileList. Each sort array is sized with a literal. Initialization copies references in loops bounded by those same literals. After Array.Sort, the bullet and missile passes scan up to 1280 and 24 to find the first inactive entry. The pool classes repeat the numbers too: Bullet even carries a comment saying 1280 must change together in several places, and Missile.Initialize hard-codes 24.

The cause is plain duplication, so the fix is to route every use through one shared definition. GameConstants already appears to be the home for tunables, so I'll add NumAsteroids, NumBullets and NumMissiles there. The pool classes and this class will both read from it. I could bound the loops by the arrays' own .Length, and that would work locally. It still leaves the sort arrays and pools sized independently, and the real invariant here is that the sort array and the pool have the same length. Using one constant on both sides states that directly. While touching the neighbouring files, it makes sense to pull out related literals such as the comet count, explosion pool, missile damage and bullet speed in the same way. The old comments that mention 200, 1280 and 24 become stale and should say the sizes come from the constants.

Edge cases are the ones I'm worried about. If the scan finds no inactive bullet, sourceLength has to stay at the full length. The bullet ring wrap at the end now depends on NumBullets, and its last-slot particle range on NumBullets - 1. A test should build the pools and this sorter and check that each sort array's length equals its pool's length. It should also fill every slot as active and confirm the scans stay in range.